Some local variable names in the HUD-building code are confusing. In the countdown/progress bar setup, the fill bar's GameObject is called `reading`, which says nothing about what it is. Rename such variables so readers can tell what each object is. Runtime behaviour should stay exactly as it is.

While building the bar, the code creates a child GameObject named "Fill" under `bar`, stretches it via its RectTransform, and assigns its Image to the `fill` field with `accentColor`. The GameObject sits in a local called `reading`, which has nothing to do with the object's role and makes the block harder to follow next to `barGo`. Calling it `fillGo` matches the existing `barGo` pattern and ties it to the "Fill" name and the `fill` field. The same kind of cleanup applies elsewhere, for example `label2` becoming `caption` in the button label code, and probably in other files too.

This is a pure rename of a local, so there is no behavioural edge case. The GameObject name string "Fill", the anchors, offsets and colour all stay the same. I only have to make sure every use of `reading` in this scope is updated and nothing else shadows the new name. No new test is needed beyond the project compiling and any existing HUD checks still passing.